On the map screen only the hero does anything. Other characters, such as the villager on map 2, stand frozen: they do not walk, do not animate, and do not turn back at walls. Mini games started with \G do not advance either. The map should feel alive, with each character moving and animating every frame and blocked by whoever stands in its way.

Today run_scr steps a pending screen effect when no message is up, otherwise runs gctrl_player_main, then calls scr_go. Nothing makes the non-player characters think, nothing advances anyone's animation count, and nothing clears the per-frame counts and cell holds. A villager of move type 11 therefore never leaves his cell. I will clear that work with run_scr_work_clr at the top of the frame, so last frame's holds cannot block anyone. After the hero's branch, I loop over eveChrCnt. I skip plyIdx and anyone that gchr_chk_life rejects, and call gchr_think for the rest. Moving the hero first means the cell he holds is already claimed when the others decide, so a villager stops short of him rather than stepping into him. A second loop then calls gchr_cnt_ctrl for every character whose gchr_flg is nonzero and lacks the KEY_DIR_SHARP bit. run_scr_work_clr probably already exists, but what it resets still needs a look.

The \G mini game also needs its per-frame step. While scr_hensu[276] is 2, I dispatch on scr_hensu[277] for kinds 9 and 12 before scr_go. Tests should pin down three things, starting on map 2. The villager's x grows and gchr_ptn_cnt changes. He stops at x 840, before wall cell 15, then heads back with gchr_move_muki 2 at y 420. With the hero moved down onto 3,7, the villager never goes below x 240.